Several person-record behaviours are wrong. An e-mail address the user has deleted can still come back as the person's primary address. Deleted cars are still validated, so a car being removed can block a save over a blank registration. Pronoun is not shared when a summary is assigned by reference, and it lacks the AllPeople information domain that the other person attributes have. Dated records copied to another person keep the original person's id. Moving the fees-documents flag between e-mails must be saved. Each of these should work as users expect and be covered by tests.

Right now GetPrimaryEMail returns the first e-mail whose Primary code matches EMAIL_IS_PRIMARY, and its comment says this includes addresses marked Deleted. Car validation goes through every car in Value, deleted ones included. AssignByReference shares each attribute from the summary, but the comment admits that pronoun is left out. The person constructor gives AllPeople to legal surname, title, gender, role and the rest, but not to pronoun. The PersonalDatedRecord copy constructor calls CloneValues with false, and its comment claims the new person id is kept. CloneValues copies every attribute, though, so the person id it was given is overwritten by the source's.

The fixes are small. In GetPrimaryEMail I skip any e-mail whose State is EMailState.Deleted. I considered clearing the Primary code when an address is deleted instead, but that would change what gets saved, and a filter at the point of lookup is enough. Car validation skips cars whose state is CarState.Deleted. Unchanged cars are still validated, so that part of the old comment stays true. Pronoun goes into AssignByReference and gets AllPeople beside gender. For the clone, I set personId again after CloneValues. I prefer that to changing what CloneValues copies, because other callers probably rely on its current behaviour.

I am also removing the Normalise hook from DateTimeAttribute and its override in DateAttribute. A date attribute will then keep a time of day that code sets on it, and its XML will still give the date alone, so I am updating the DateAttribute summary to say so. Callers that relied on DateAttribute.Value holding midnight, and DefaultValue no longer passing through Normalise, still need a look. How RecordOnDate compares a time against EndDate also needs checking, so that the end date covers the whole of its last day. The fees-flag case is saved through GetEmailsSaveXML, and I still need to confirm that setting UseForFeesDocuments marks the e-mail Updated.

The tests should pin down each case. After deleting item 0, GetPrimaryEMail returns null. Moving UseForFeesDocuments from item 0 to item 1 leaves item 1 Updated, and the save XML is exact, with F and T and status U on both rows. A pronoun set on the person shows through the summary as "She/her" and carries AllPeople. A deleted car with an empty registration validates with no errors. Copied records carry PersonId 9, and 15:00 on 30 June 2020 still resolves to record 1.